SkinPropertyData's ExpectedCost is declared nullable, but it can never actually be null. Assigning null is silently ignored. An unset cost reads back as 0, and a cost cannot be cleared once set. A null cost coming from the core model is dropped, and a real value is always sent back, so "no cost" and "zero cost" cannot be told apart. Separately, in the other conversion to the core model later in the file, Description is never written into the core object, although ConvertFromCoreModel reads it back, so descriptions are lost on a round trip. Both should round-trip faithfully.

Right now ExpectedCost is a double? property backed by a plain double field. The setter only stores value.Value when value.HasValue, so a null assignment does nothing. The constructor's ExpectedCost = null is therefore a no-op, and the field stays at 0. The getter never yields null. ConvertToCoreModel always hands the core object a number. ConvertFromCoreModel keeps whatever stale cost was already there when the core value is null. The existing comments admit all of this. The real cause is the mismatch between the non-nullable field and the nullable property.

The fix I prefer is to make the backing field double? and have the setter assign value directly. I could instead keep the field and add a separate "has cost" flag, but that duplicates what Nullable already expresses and leaves the public type lying. Once the field is nullable, the constructor's null assignment means what it says. The comments in the constructor, setter, ConvertToCoreModel and ConvertFromCoreModel need rewriting so they describe null being stored, passed on and cleared, instead of describing the old quirk. I'm leaving ExpectedCostModified alone; it is copied as before.

Edge cases: callers that relied on ExpectedCost being non-null and called .Value directly will now throw on unset data. I need to check usages across the project, probably in reporting or cost aggregation, and look at how the core entity and any serialization treat a null cost. The DataContract serializer should emit a nil element for a null double?, which older clients probably handle. I also need to confirm that the core entity's ExpectedCost accepts null, since the assignment must compile.

The Description gap is unrelated but in the same spirit. In the later core-model conversion, Id, Name and Version are copied but Description is skipped, with a comment noting that the reverse conversion reads it. I'll assign coreModelObject.Description from this.Description.

Tests should pin down several things: a new SkinPropertyData has a null ExpectedCost; assigning null after a value clears it; a null cost converts to a null core cost and back again; a core null overwrites an existing cost; a zero cost stays zero and distinct from null; and Description survives a round trip through the core model.